The app-state class carries clutter that makes it harder to read and maintain. The constructor fetches the default input language into a local it never uses. Null checks cast fields to object first for no clear reason. A null argument carries a redundant string cast. Sizes and cloned colour groups pass through throwaway temporaries before being stored. I want this code tidied so each statement says what it means directly, with no change to what the application does: the same defaults, the same version handling and the same clone results.

The constructor assigns each game display a location and a 390 by 390 size. The size goes through a local first. It also reads InputLanguage.DefaultInputLanguage into ipl, which nothing uses. InitNullValues fills in mruFilesList, gameClockBorderColor and passesColor when they are null, but each test first casts the field to object. The version check does the same with versionRel. It then builds the current version with new VersionRelease((string)null). Clone makes a MemberwiseClone and deep-copies timerColor, clockColor and timerExpiredColor, each through its own named local. None of this ceremony changes the outcome. I'll assign directly, drop the dead local, and write plain null comparisons. The same cleanup is going into sibling classes, where Clone returns MemberwiseClone directly and single-use locals are removed, so this class follows the same style.

Two spots need care. Removing the (object) cast matters only if ColorGroup, or the types of the other fields, overloads == in a way that handles null differently. With no overload, the compiler uses reference comparison either way. I still need to check ColorGroup for an operator overload before relying on that. For the constructor, the (string) cast exists only to pick an overload. If VersionRelease has another single-argument constructor taking a reference type unrelated to string, a bare null becomes ambiguous and will not compile. I'll check its constructors, and if that happens the cast stays. Dropping the ipl read is safe only if the getter has no side effect the app depends on. That is probably true, but worth a glance.

A test should pin down that, after construction, every display size is 390 by 390 and the three defaulted fields are non-null, with passesColor.Color1 still Cyan. A version string of null should still be treated as "0.0". A cloned AppState should hold distinct ColorGroup instances for the three colours, equal in value to the original's.